The position-list helpers, such as Less, First, Last, Count, Next and Previous, and the insertion routines that use them, are written against two short global aliases, al and ap. These names say nothing about what they refer to, and readers have to look up the global using file to learn that they mean depman.PositionNode and depman.PositionVector. I want these signatures and casts to name the real types directly, and the aliases retired. The code should read clearly and have no hidden project-wide shorthand. Behaviour must not change.

Right now a global using file maps al to depman.PositionNode and ap to depman.PositionVector. Every helper that walks the position list works through those aliases. First and Last read the int at offsets 4 and 8 of the list. Next and Previous follow offsets 44 and 40 of a node. Count walks Next links until it hits null. Less compares the doubles at offset 48. The aliases add nothing except indirection, and a name like al* in a signature hides the fact that the function works on position nodes. The same short names also pollute every file in the project.

I'll spell out depman.PositionNode* and depman.PositionVector* everywhere the aliases appear: parameter types, return types, locals and casts. That covers Less, First, Last, Count, Next and Previous here. It also covers the callers in the other file: the resolution loop that calls Less on candidate and found positions, the reader check in the chain loop, NextPosition, InsertBetween with its renumbering loop, InsertAfter and InsertBefore. Once no use is left, I'll delete the two global using lines. I could keep the aliases and only rename them to something descriptive. But a global alias for a type that already has a clear qualified name is exactly the hidden shorthand I want gone, so I'll remove them.

Because the aliases resolve to exactly these types, the compiled result should be identical. Offsets, pointer arithmetic and comparisons stay untouched. The main risk is a stray use of al or ap elsewhere, and the build will flag that once the aliases are deleted, so a clean compile is the main check. Existing tests that insert positions, walk the list and resolve names at or before a position should pass unchanged. Worth pinning down: ordering after an insert that forces the list to be renumbered, and Count on an empty list returning 0.